There is a new contest screen with its own scene, but the project's scene-setup configuration doesn't list it. Without that entry, the scene isn't created with the standard canvas, top canvas and event system that every other screen scene gets. The contest scene should be set up the same way as the others.

This file keeps a table of scene specs. Each entry names a scene and then the objects it needs, written as "Name: Component" strings. InboxScene and SettingsScene list "Canvas: Canvas SceneHandler", "TopCanvas: Canvas" and "EventSystem: EventSystem". CardHunterUnity also lists a CardHunterController. Elsewhere, SceneType is gaining ContestScene = 17 and ScreenId is gaining Contest. SceneHandler is getting a case that builds the contest view on mainCanvas with topPanel. That case only runs if the scene actually has a Canvas carrying SceneHandler, so the contest scene has to be declared here.

I'm adding a "ContestScene" entry after CardHunterUnity, with the same three objects Inbox and Settings use. The contest screen has no dedicated controller, so the plain layout fits rather than the CardHunterUnity one. The scene name has to match the SceneType member name exactly. That's probably how the name is resolved, but I still need to confirm it. A check should confirm that the generated ContestScene contains those three objects and that SceneHandler is attached to Canvas.